In Reports > Refill Reminder, I open a prescriber's Rx list by double-clicking a row in the Refill Request Summary. If I then change the date range to days that have no Rx and click Generate again, that old Rx list stays on screen, and the fax button for it is still offered. Staff could fax refill requests that do not belong to the report they just ran. Every new Generate should close any prescriber Rx list that was open, so that only data from the current run is shown and can be faxed.

Today the Refill Reminder form's btnGenReport_Click rebuilds dsRefillInfo. It then decides whether dgvRequiredSummary is visible by checking if dsRefillInfo.Tables[2] has rows. Nothing in that path touches the detail view. dgvRequiredSummary_CellDoubleClick opens that view, dgvRequiredDetail, along with the fax button btnRequiredFax. Both keep whatever they showed from the earlier summary. When the new range returns no summary rows, the summary can be hidden or emptied while the prescriber's Rx list and its fax button stay live. That is the bug.

The form already has a cancel action, btnRequireCancel_Click, which closes a prescriber's Rx list. I plan to call it from the Generate handler, after the date checks and just before the summary-visibility branch. That way every regeneration, whether or not it returns rows, starts with the detail closed. I could instead hide dgvRequiredDetail and btnRequiredFax directly and clear their data. But reusing the cancel handler keeps a single definition of "close the detail," so anything else it resets stays in step. I should still confirm that btnRequireCancel_Click hides btnRequiredFax and clears or unbinds dgvRequiredDetail's rows, and does not depend on state that Generate has just replaced. If it only hides the grid, the row-count check below would fail, and I would need to extend it.

On edge cases: regenerating with a range that still has data should also close the detail. The user must double-click again to reopen it, which matches the idea that the list belongs to one summary. The call has to run on every path that reaches the summary branch, not only the empty one. It also must not run before a validation path that returns early, because that run produces no new report.

The test drives this through the real UI. It saves a prescriber, a patient and an Rx filled 25 days ago for 30 days, so a refill is due inside the window. It opens Refill Reminder from ProcessRx, sets dtpTo ten days ahead, generates, switches to the summary tab, and invokes dgvRequiredSummary_CellDoubleClick on that prescriber's row. It asserts the detail is visible with rows. It then sets the range to 2001-01-01 through 2001-01-02, where no Rx exists, and generates again. It asserts that neither dgvRequiredDetail nor btnRequiredFax is visible and that the detail has zero rows.